The level6 menu scene setup leaves several things broken. The skill locks, the skill-upgrade lock and the skins-shop lock cannot be tapped. Their ids do not match the lock functions they should run. The options popup's clone has a name that the language switch does not find, so an open options popup keeps the old language. On the crystal chest, the money pile can be tapped while the chest is still closed. The chest's lock also has nothing to receive its open message. The tutorial path through the skill lock, live relabelling and the chest should all work as they do in the game.

Today the scene builds eight `locks_goa` entries and gives each a `LockController` with `lockId = i`, so ids run 0 to 7. The two named locks, `lockSkillUpgrade` and `lockSkinsShop`, get a controller but no id at all. None of these objects is made tappable, so a test can find `lockSkillUpgrade` enabled but cannot tap it. From what I understand of `LockController`, the id picks a LockFunc: 1 to 8 for the skills' masks, 100 for the skill button, 200 for the shop button. So the ids must shift to `i + 1`, and the named locks need 100 and 200.

I'll wrap each lock in `MakeTap` before adding the controller, the same way other tap targets here are built. `Fill` probably wires fields from the `made` table. A lock that pays coins or reveals buttons likely needs a `gameManager` reference, so I register `made["gameManager"] = go` before the locks are filled. Setting it per lock by hand would also work. But registering it once lets every later `Fill` pick it up, and that matches how `audioSourceObj` is already shared.

The options popup is made as `Prefab("guiPopup", ...)`. TranslationManager probably looks up the popup's clone by name when the language changes, and it expects `popupGUI`. Renaming the prefab is simpler than teaching the lookup a second name. The stage test that checks for `guiPopup(Clone)` has to change to `popupGUI(Clone)`. The menu test can then check that `soundTxt` reads "FR 141" after switching to French.

For the chest, all three children are currently plain tap targets, with no relation to each other in space. In the game the closed chest's halves lie over the money pile and take the tap until the chest opens, when their colliders switch off. So I place `chestObj` and `chestObjBot` at the pile's position, offset by ±0.05 in y, and give each a 0.2 by 0.2 `BoxCollider2D` instead of a tap wrapper. That way the controller can turn them off itself.

The chest's `lockObject` is sent OpenLock, but nothing on it answers, and that shows up in the log as "has no receiver". It needs its own `LockController` with `gameManager`, `audioSourceObj` and its child parts via `Parts`.

Tests should pin down several things. Tapping `lockSkillUpgrade`, then `skillBtn_go`, then `locks_goa0` pays 1000 coins, leaving `TotalCoin2` at "6000". Buying the skill clears `BeforeSkill1Focus` and sets `redLaserLvl` to 1. The chest run logs no "has no receiver". A tap on `moneyPile_go` while the chest is closed pays nothing extra, so the existing `crystalsInChest` and coin totals still hold.